The navigator's facing flag is named `isFacingLeft`, but it holds true when the navigator moves right, and it is passed to `UpdateDirection` as the "right" argument. A comment has to explain the inversion. The flag should be named for what it stores, so future code reading it gets the right direction.

Today, in the movement step, `isFacingLeft` is set to false when `targetPos.x < curPos.x`, which is the case where the navigator moves left. It is set to true in the else branch, where it moves right. It is then handed to `UpdateDirection`, whose parameter means "right". The visible behaviour is correct, but only because the name is wrong in the same way the value is. A comment papers over this. Anyone who reads the protected field later, for example a subclass checking which way the navigator faces, would get the opposite answer.

I considered flipping the assignments so the values match the name "left" and negating at the call. That adds a negation and keeps the field's meaning awkward compared with `UpdateDirection`. Renaming to `isFacingRight` keeps every value and call as they are, so behaviour doesn't change, and the explanatory comment can go. The field is protected, so I still need to check subclasses for references to the old name. A test should confirm the sprite direction is unchanged for targets on both sides, and that `isFacingRight` is true after moving right.